The menu's star-based world unlocking has no test showing what each star band does. We need coverage for a low total unlocking world 2 and enabling its card, and for a higher total, so that later changes to the unlock rules cannot shift behaviour unnoticed.

The menu scene has a world unlocker that reads the TotalStars pref and writes per-world flags such as World2Unlocked, which the world cards' Button.interactable probably follows. The existing tests cover level buttons against each world's saved level status, but nothing checks the star thresholds. I want one test that walks two totals through the same scene. At 15 stars, after LoadMenuDown, World2Unlocked should be 1 and World2Card should be interactable.

Then I raise TotalStars to 45, reload scene 2 and call Host.Step() so the unlocker runs again. The test records what the code does at that total. World4Unlocked becomes 1, World3Unlocked stays 0, and neither World3Card nor World4Card is interactable. That shows a higher band sets only its own flag and not the ones below it. Whether the card states at that total are what players should see still needs a look. For now the test freezes them so any change is deliberate.